If a user closes the video player window while the stream address is still being resolved, the player goes on to use the video library after it has already been released on close. This probably crashes the app or throws an error. Lookups for YouTube live streams are slow, so closing quickly is easy. Once the window is closed, the player should quietly stop trying to start playback.

Today the load path awaits Stream_Url(Video_Link) inline inside the Uri constructor. It then builds a Media on Lib_VLC and calls Media_Player.Play. Window_Closed stops and disposes Media_Player and disposes Lib_VLC. Because the await can take a long time (the YouTube live lookup in particular), the window can close in the meantime. The continuation then resumes and touches a disposed LibVLC and MediaPlayer. The fix is to resolve the URI first, then check whether the window has closed before creating the Media, and return early if it has. Closing sets a private Is_Closed field first thing in Window_Closed.

Both the continuation and Window_Closed probably run on the UI thread. So a plain bool is enough: the check after the await and the dispose cannot interleave. Cancelling the lookup itself with a token would be nicer, but it would mean threading a token through Stream_Url. The early return is simpler and covers the crash. It is worth checking whether other code runs after an await and also touches Media_Player or Chat, such as event handlers firing after close. A test should close the window while a slow URL resolve is pending, then confirm that no Media is created and no exception occurs once the resolve finishes.